Duplicating a sales catalog row without passing a database context can leave the context it opens for the read undisposed. This happens when the lookup fails, for example when no row has the given id. Any context opened internally should always be released, whether or not the read succeeds.

Right now `Duplicate` sets an `isInternalContext` flag, creates an `ErpDatabaseContainer` when none is passed, and runs the `AsNoTracking().Include(...).First()` query. It disposes the context only afterwards. If `First()` throws, for instance because no row matches `id`, the dispose never runs and the connection is leaked. A try/finally around the read would fix that. I find it cleaner to have the null-context case open a private context in a `using` block and call `Duplicate` again with it. Then the body only ever works with a context that it does not own.

The difference is that the private context now stays open until the whole duplicate finishes, including zeroing the row and lot ids. That is harmless because the graph is untracked and eagerly loaded. A context passed in by the caller is still not disposed here. The quality catalog's `Duplicate` has the same pattern and gets the same treatment. A test should check that a null-context call still returns the row with `Id` zeroed and its lots loaded, and that a missing id throws without leaving the context open.